Invariant-culture text formatting is written two different ways across the app, and the test-day session value is spelled "Testday" while the other session names use PascalCase. Use one invariant-formatting style throughout and correct the enum name, with identical output.

In the shared memory reader, the server-address helper builds "a.b.c.d:port" with string.Create and CultureInfo.InvariantCulture. The update progress form and the diagnostic report builder do the same for their text. I am switching all three to FormattableString.Invariant. That one helper states the intent plainly, works the same way everywhere, and gives the same invariant result for these integers. The other option is to keep string.Create and add it where it is missing, but that leaves two idioms for one job. After the switch I need to check whether the CultureInfo import in this file is still used anywhere, and drop it if not.

The session mapping sends 0 to SessionType.Testday. I am renaming that member to TestDay, so the enum definition and every reference to it have to change together. The other references probably sit in display or localisation code and still need a look. Tests should pin down that session 0 maps to TestDay, that 1 through 4 still map to Practice, and that the address string stays dotted with a colon before the port under a non-invariant current culture.